The laboratory research test presses the back button once after starting a research and expects to be back in the laboratory. It isn't: the lobby's popup stack (the association's quest popup, attendance, chat) sits in front, so the flow can stall before the complete step. The test should reliably reach the laboratory and confirm it is on screen. There is also no test for opening a locked research slot and finishing its research at once for garnet. That test should check the slot states, the garnet balance on both client and server, and which recipe the account learns.

Right now the existing laboratory test starts a research from the select page, sends a single ResourceMenu.OnClickBackButton, waits 1, and then calls ResearchListItem[0].OnCompleteClick. It assumes that one back press lands on the laboratory. When the laboratory is reached from the adventurer lobby, the lobby's stack still holds three popups: the association's quest popup, attendance and chat. The back button closes those first. So after one press the run is probably still behind a popup, and the complete click either misses or only works by luck of timing.

The fix is to press back enough times to get through the stack. That means four presses, then a slightly longer wait of 2. Next I want a show of LaboratoryPage.gameObject so the run proves where it stands before tapping complete. Without that check, a navigation fault would only show up later as a missing ResearchCompletePopup, which points at the wrong step. Adding this show moves the later entries by one. The assertions become LaboratoryPage at index 2, the complete popup at 3 and SLOT_USABLE at 4. The first two values, the empty-hero-slot message and "4", stay the same. I would rather fix the navigation in the test than change the client's back handling. The popup stack is real client behaviour, and the test should drive it the way a player would.

The new test covers a second path through the same screen: slot 1, which starts locked. Its open button and its complete-immediately button each raise a confirm dialog, and PopupDialog.OnClick2ndButton accepts each one. In between, the test fills the slot through the select page with the same hero tap as before. It uses the same four back presses to get out of the lobby stack and back to the laboratory, where the research shows as in progress. Showing ResearchListItem[1].state at each stage should give LOCK, then SLOT_USABLE, then PROGRESSING. After the immediate complete, the complete popup should appear and the slot should be back to SLOT_USABLE.

The garnet check needs care. The row counts 0 garnet for this research in CalculateCompleteImmediatelyCost, so nothing should be spent. I read the account's garnet before the run. Then I assert it two ways: the client's AccountDataManager.garnet shows the same figure, and the server account's Garnet is unchanged afterwards. Checking both sides catches a client that deducts locally while the server does not, or the other way round. If the cost data changes later, this assertion is where it will surface, which is what I want.

For the learnt recipe, the research the select page starts is 0, via GetResearchID. So LaboratoryManager.recipeList should show "1: 0", and on the server account.KnowsRecipe(0) should be true. I also keep the existing test's server-log check for SM_REP_ADVENTURE_LABORATORY_COMPLETE there. The new test relies on the recipe and garnet state instead.

The run budget for the new test is 90, and it uses a separate account, 220004, so it cannot collide with the existing test's slot 0. I will comment why the four back presses and the confirm-button taps are there, because without the popup stack in mind they look redundant.